The test fixtures make self-signed localhost certificates with a random GUID as the serial number. About half the time the first byte has its high bit set, so the serial reads as negative. X.509 requires serials to be positive, so these certificates can be rejected and tests fail at random. The serials should always be positive.

Right now OtiProxyFixture sets Mono's X509CertificateBuilder.SerialNumber straight from Guid.NewGuid().ToByteArray(). The serial is DER-encoded as an INTEGER, which is two's complement. So whenever byte 0 is 0x80 or higher, the serial comes out negative. That breaks the rule that serials be positive, and stricter certificate handling can refuse such a certificate. Because the GUID is random, that gives flaky failures. The ServerFixture, CentralServerFixture and TestCertificate fixtures have the same pattern and need the same fix.

I'll add a small private static helper to each fixture. It takes the GUID bytes and clears the high bit of the first byte. That keeps 16 bytes and nearly all the randomness. It also needs no leading zero byte, which might change how the builder encodes the serial. I'm repeating the helper in each test project rather than sharing it, because these fixtures are separate and I don't want to add a cross-project dependency for eight lines. A test could build many certificates and check that every serial's first byte is below 0x80.